When a panel connects and sends its device message, it gets registered without its connection's session ID. Anything that looks it up during registration sees no session. A message with a missing or non-object payload also crashes the handler. Panels should register with their session, and malformed messages should be ignored quietly.

The message handler casts e.Message.Payload to a JObject and goes straight into ToObject. If Message is null, this throws a null reference exception. If the payload is not a JObject, the cast yields null, and ToObject on null throws too. For panels, Register(panel) runs before panel.SessionId is set from e.ConnectionId. Whatever Register does with the panel, such as storing it, notifying others or mapping it to a connection, it probably sees a null or stale SessionId. Setting the property afterwards only helps if Register keeps the same reference and nothing has read it yet.

I'll use a null-conditional on Message and return early when the payload is null. That fits the handler's existing log-and-continue style better than throwing. Then I'll assign SessionId before calling Register. The mobile app branch still needs a look to check whether it has the same ordering problem. Tests should pin two things: a null Message or a non-object payload returns without throwing, and a registered panel carries the connection ID as its SessionId at registration time.